When the garage reopens after a test drive's result and the player has no test-drive chance left, pressing Choose on the test-drive panel should only show the "no chance left" message. It must not start loading a level or change the stored chance count. This path has no test yet, so a regression could slip through unnoticed.

The existing level tests already check the no-chance message from the normal garage entry. The variant where the garage is reopened after a test drive's result is not covered. That path is driven by CarController.showAfterWinTest, a static flag. Because it is static, it can leak into later tests. So the Dispose cleanup has to reset it to false, next to the existing resets of LevelInfoModel.AppointedLevel and CarController.TestMotor.

The new test sets up the state through GameSettings: it sets CountTestChance to 2 and calls UseTestChance, which the test treats as leaving no chance. It then turns on showAfterWinTest, starts the game, clicks BtnStart and then the test drive's BtnChoose. It pins down three outcomes: the common dialog shows string 348, Constant.SceneName2Load stays null, and the count_chance pref still reads 2. Between them these catch an unwanted scene load and an extra charge on the chance count. NoErrors closes out the test.